The data-entry controls namespace is being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra across the project. This HR form still refers to the old name, in its usings and in a fully qualified call to XtrGridTools.SetRowsCount. It needs to build against the renamed namespace and keep resizing the voucher grid as before.

This form imports Dalratra.Controls.EnterDataDalratra. It also calls Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools.SetRowsCount by its full name, which sizes TW.EGrd to eTv.Details.Rows.Count + 25 when the grid has fewer rows than that. The other files being updated point both references to Dalratra.Controls.EnterDataXtra instead, so leaving the old name here will probably break the build. I'll change the using directive and the qualified call, and leave the row-count logic and the condition unchanged.

Two of those other files also add a StringAndBool alias to StaticClasses.StringAndBool. This form very likely uses StringAndBool somewhere and now needs the alias to resolve it, so I'll add the same line. I could drop the full qualification on the SetRowsCount call and rely on the using. I'll keep the explicit path instead, matching how the other files handle it. No behaviour changes, so the real check is a clean compile. After that, a quick manual run should confirm the voucher grid still grows to 25 rows past the report's row count.